Choosing "Go to URL" on a contact hands the address to whatever the machine's default handler is, and any failure is silently ignored. It should open in Internet Explorer, as the email list's Windows-protocol handling does, and failures should no longer be hidden.

Right now GoToURLToolStripMenuItem_Click reads the URL from the menu item's Tag. It re-checks the text against My.Settings.RegExUrlPattern and calls Process.Start with the bare text, which lets the shell pick the default browser. On Error Resume Next wraps all of it, so a failed launch vanishes without a trace. The email side is moving to Windows-specific launching: the Subject link goes through Process.Start with the outlook: protocol instead of the Outlook object model. So I am naming iexplore as the program and passing the URL as its argument, not relying on shell association. I keep the regex check, so only text that matches the pattern becomes an argument.

Dropping On Error Resume Next means a missing iexplore, or a null Tag reaching Regex.IsMatch, now raises an exception where it used to be swallowed. That probably needs explicit handling. The old comment tied this handler to how links in the notes are opened, so the notes handler probably still uses the default browser and needs a look to keep the two consistent. A test should check that a matching URL starts iexplore with that URL as its argument, and that non-matching text starts nothing.